The simulator app's hard-coded sample attribute table gives Size a worst-to-best rank order and Price a best-to-worst one. This sample should declare no rank order for either attribute, so that it matches the reduced set of modelling options the app now supports.

Right now the sample table builds Size as a numeric attribute with AttributeRankOrder.WorstToBest. It builds Price as a numeric attribute with AttributeRankOrder.BestToWorst and its boolean flag set to true. The surrounding work trims the AttributeCodingMethod and UtilityType enums down to the values the simulator actually handles. The directional rank orders in this sample are probably part of the same clean-up, because nothing should rely on them any more. I want the sample to stay neutral and stop implying a monotonic preference. The smallest honest fix is to set both attributes to AttributeRankOrder.None. I am not inventing some other ordering scheme.

Everything else stays as it is: the attribute names, the VariableType.Numeric type, Price's boolean flag, and the level labels and values (1.0/2.0/3.0 and 1.1/2.22/3.333). I still need to check whether anything that consumes this table, such as constraint or ordering logic, assumed those rank orders. I also need to check whether the AttributeRankOrder enum itself is changing elsewhere. A test should build the table and confirm that Size and Price both report None. It should also confirm that their level labels and values are unchanged.